Every place that resolves a service from the shared container has to cast `Container.Instance` to `IContainer` before it can call `Retrieve<T>()`. The casts make service lookups in renderers and views noisy and repetitive. Callers should be able to call `Retrieve` on the instance directly, with no cast.

In this renderer, `_platformService` and `_mainThreadService` are initialised by writing `((IContainer) Container.Instance).Retrieve<...>()`. The same pattern appears in the Forms controls and views, such as `GridView`, `SocialView` and the comment list. The cast exists because the declared type of `Container.Instance` apparently does not expose `Retrieve<T>` itself, or only exposes it through `IContainer`. I will confirm which by checking how `Container.Instance` is declared.

I would rather fix this once at its source than add a helper or an extension method beside the cast. `Instance` should be typed, or made to expose `Retrieve<T>`, so that every call site can simply write `Container.Instance.Retrieve<T>()`. The change to `Instance` happens elsewhere. After it, every cast site in the solution has to be cleaned up, including the ones not covered here, or they will be left as redundant noise. Behaviour should stay identical, with the same services resolved at the same moment during field initialisation. The test I care about is a build, plus a check that these fields still resolve to non-null instances.